When the home window opens, the right-hand area stays empty and the hot messages are not loaded at startup, so users see no device details or news until something else triggers them. Separately, plugins whose configured open path starts with a slash fail to load. Both should work on first open.

During initialisation the code adds the left control to panel_left and calls onChangeCusName(""), then goes straight on to loading the sales or policy announcements. Nothing loads hot messages or fills panelright at that point. I want to call LoadHotMsg right there, then host a device-detail form in panelright. It has to be non-top-level and docked to the top, and the panel width should be RollWidth plus its horizontal padding so the form is not clipped. I still need to check that LoadHotMsg is not also triggered later, which would load it twice.

For plugins, the assembly path is built with Path.Combine(BaseDirectory, OPENPATH, OPENKEY). If OPENPATH is stored with a leading backslash, Combine treats it as rooted and drops the base directory, so the dll is looked for in the wrong place. Plain concatenation keeps the base directory in every case. BaseDirectory usually ends with a separator, so this can produce a doubled backslash, and an empty OPENPATH gives base plus "\\" plus the name. Windows tolerates both. The DRALEMEX check on the result stays the same. A test should confirm that a plugin whose OPENPATH has a leading slash resolves under the application directory.